The data-layer classes still route caught exceptions through the old VSTLError helper. The shared error-wrapping routine is now LANVOVEXError. Every data access class, dRDOtherDet included, should throw through that name so the error-handling path stays the same across the project and it keeps building.

In dRDOtherDet, each method catches any Exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). This covers GetRecord, InsertUpdateRecord and updateAmountForTrn. The helper's name is changing to LANVOVEXError. Any call left on the old name either breaks the build or keeps reporting through a path we no longer want. The fix is a straight rename at each call site. The arguments stay as they are: the exception, the method label string, gModuleName and the True flag. The log output and the error-reporting behaviour should not change, only which function is named.

I am not adding a wrapper or alias for VSTLError. That would leave two names for the same thing. The same rename is going through the other data classes, such as dGoldSecurity and dOutwardReturn. Some of them qualify the call as basGen.LANVOVEXError. Here the unqualified call matches the existing style. I still need to check that the new name resolves the same way from this class. A test should force an exception in each of the three methods and check that the rethrown error carries the same method label and module name as before.